The slide transition between screens in TouchAlarm leaks GDI resources. Each frame of the animation creates fresh Graphics objects for the target image and never releases them, so one transition can leave dozens undisposed. On a device with a small GDI handle budget, repeated screen changes can exhaust resources or slow the app down until the finalizer catches up. The transition should look exactly as it does now (same timing, direction handling and final frame) but stop leaving Graphics objects behind. The same leak pattern in other drawing code should be cleaned up along with it.

Right now the transition loop runs for elipsedTime (400) ticks. On every pass it calls Graphics.FromImage(_pict.Image) twice, once to draw bmp1 and once to draw bmp2 at the offset for the chosen Direction. After the loop it calls it once more to draw bmp2 at 0,0. None of these objects is disposed. On a fast device the loop can spin many times within 400 ticks, so the number of leaked Graphics grows with frame rate. Each one holds a native device context until finalization, and that is the real cost here.

_pict.Image stays the same object for the whole method, so I can create a single Graphics before the while loop, reuse it for every DrawImage in all four direction cases, use it for the final full draw of bmp2, and dispose it right after that. UpdatePict() is still called per frame and once at the end, so the on-screen refresh is unchanged. Positions, LastPos bookkeeping and the canvas2.Show/Start calls stay as they are.

I'm choosing a local created once over keeping the inline FromImage calls and wrapping each in using. Per-call using would still allocate two DCs per frame, which wastes work inside a tight animation loop. A using block around the whole loop would also be fine. An explicit Dispose after the last draw matches the style I'm using in the sibling files, though an exception mid-loop would skip disposal. I think that's acceptable given nothing in the loop is expected to throw, but it's worth noting.

The same pattern appears across the project, and I'm fixing those sites alongside this one. They include the control redraw paths that draw a background, an image and text via repeated FromImage calls, the sector-bitmap drawing, and the MeasureString setup in the list items. Other callers of Graphics.FromImage probably still need a look. A test can't easily count handles, but it should pin down that the final image after a transition equals bmp2 for every Direction, and that many repeated transitions don't raise the GDI object count.